In the NewManageService web-service proxy, the asynchronous certificate operations never report completion to callers who subscribe to the public completion events. Examples are GetAddCertBasicInfoDataSetNew2, LogoutCertificateInfo, IssueCertificateInfo and ExchangeCertBasicInfo_Qmsd. The result, error, cancellation flag and user state are dropped, so screens that start these calls wait forever or never show a failure. Each async call should raise its matching public XxxCompleted event exactly as a standard generated proxy does. A call with no subscriber should be quietly ignored, as it is today.

Each OnXxxOperationCompleted callback in this proxy has the same shape. It tests a field and, if the field is non-null, casts the argument to InvokeCompletedEventArgs and invokes that field with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The trouble is which field it tests. The callbacks read two-letter members, ed through eo, one per operation, rather than the events named after the operation. What those short members are is unclear. They are not what a caller subscribes to. Code using this proxy writes something like `proxy.LogoutCertificateInfoCompleted += ...`, and the callback never looks at that event. Every completion lands on a member that nothing populates, so it is discarded.

The twelve affected callbacks cover GetAddCertBasicInfoDataSetNew2, GetCertTradeTypeBoundDetailsDataSet, UpdateCertTradeTypeBoundDetail, LogoutCertificateInfo, CancelLogoutCertificateInfo, LogoutCertificateInfo_BJXF, IssueCertificateInfo, CanceIssueCertificateInfo, GetCertBasicInfoCount, ExchangeCertBasicInfo, ExchangeCertBasicInfoNew and ExchangeCertBasicInfo_Qmsd. The fix is the same in each. The null test and the invocation both move to the public event named OperationNameCompleted. The event-args type stays the same. The four values keep being passed through untouched, so a failed or cancelled call still reaches the handler with Error or Cancelled set.

One alternative the code suggests is to keep the short fields and have the public events' add and remove accessors forward into them. That would hide a second name behind every event for no gain. The sibling proxy in CertificateManage.CertificateService gets the same correction for GetAddCertBasicInfoDataSetNew2. The newly written generated parts elsewhere already call DeleteManageDepartCompleted and GetUserPrintlevelCompleted directly. Matching that standard form keeps every proxy reading alike. I am also keeping the existing check-then-invoke pattern exactly rather than copying the event into a local first, so these callbacks stay identical in form to the rest.

This only compiles if the class actually declares public events with those exact names and the matching XxxCompletedEventHandler delegate types. I expect it does, but I need to confirm it for all twelve, including the odd spelling CanceIssueCertificateInfoCompleted and the underscore names such as LogoutCertificateInfo_BJXFCompleted and ExchangeCertBasicInfo_QmsdCompleted. I also need to search for any other reference to ed through eo. If nothing else uses them, they can go. If something does, it needs the same correction. The summary comments above several callbacks still say things like "When eg is null, the completion is discarded". Those will describe a member the code no longer reads, so they want rewording to name the event.

On edge cases, when nobody subscribes, the event is null and the callback returns without raising anything, just as the short-field check did. That behaviour is kept deliberately, because async calls are often fired without a listener. When a call fails, Results may be null. The event-args classes presumably guard Results by rethrowing the stored error, as the comments warn, so handlers must check Error first. The callbacks don't change that contract. UserState still round-trips, so callers that run several concurrent calls on one proxy can still tell them apart.

A test should subscribe a handler to each XxxCompleted event and invoke the private OnXxxOperationCompleted with a hand-built InvokeCompletedEventArgs. It should assert five things: the handler runs once, the sender is the proxy, and Error, Cancelled and UserState arrive unchanged, including a case with Error set. A second test invokes the callback with no subscriber and asserts that nothing is raised and no exception escapes.